When a test case in an imported file is not stored because its block never got past the Body state, its details object carries over into the following lines. Data and errors from the rejected case then leak into the next test case. Each case should start clean.

In the line handler, when a single-word line closes a case and blockType is not Body, the case's data goes into testcaseDetails.Data under "TestcaseData". The case is added to testcaseCollection, and testcaseDetails is replaced with a new TestsuiteInformation. In every other path the existing testcaseDetails object stays as it is, even though the state goes back to Error. The comment says this outright: a case that is not stored keeps the same details object. Whatever a discarded case wrote into it, such as data or an error that the "first error set wins" rule then protects, is inherited by the next case and can hide that case's own first error.

I'll add an else branch that also resets testcaseDetails, so a rejected case is dropped. I'll also rewrite the comment to match. A test should import a file where a Body-state case is followed by a valid case. It should check that the stored case has only its own data and its own first error. Other code that may rely on the old carry-over still needs a look.